Path handling for files inside a root folder only works on Windows. On Linux and macOS, converting a file to a path relative to the root, or resolving a relative path back to disk, fails or produces wrong results because backslashes are assumed. Both operations should work on any OS, still reject paths outside the root, and keep forward-slash relative paths.

Right now `Relativo` and `NoDisco` build the root prefix by trimming a trailing backslash and appending a backslash. On Unix, `Path.GetFullPath` returns forward-slash paths, so the prefix ends up as something like "/home/x\". `StartsWith` then never matches, and every file is rejected with "fora da pasta". `NoDisco` also turns '/' in `rel` into '\\' before `Path.Combine`, which on Unix makes a single filename containing backslashes instead of nested folders. `Relativo` has a similar issue with `Replace('\\', '/')`.

I'll use `Path.DirectorySeparatorChar` everywhere the backslash is hard-coded. Relative paths keep '/' as the stored form, and on Windows the behaviour stays identical, since the separator there is '\\'. One edge case is a root of "/": trimming the separator leaves an empty string, and appending it gives "/" again, so that still works. The comparison stays `OrdinalIgnoreCase`, which is loose on case-sensitive file systems. I'm leaving it unchanged here.

Other places in the project probably hard-code '\\' too and need a look. A test should round-trip `Relativo` and `NoDisco` on the current OS for a nested path, and confirm that "../" escapes still throw.